Under Mono, the non-modal waiting window can stay on screen after it should close. This happens when another modal window is active at the time, for example the options window, which saves its settings while closing. The waiting window should always disappear once it is told to close, whatever other dialog is open.

This form is a waiting window that is normally shown non-modally. The method just above the new code calls Show if the form isn't visible, then calls Refresh. When code closes it while a modal dialog is running, which probably happens through the options window's FormClosing while it saves settings, Mono seems to swallow the WM_CLOSE for the non-modal window. The form is never torn down, so it stays visible. Fixing this in each caller would be fragile. Instead I'll override WndProc in the form itself and let base.WndProc handle the message first. After that, if the message was WM_CLOSE (0x0010), the form isn't Modal and it isn't already disposed, I dispose it.

The IsDisposed check covers the normal path, where the base handler has already closed and disposed the form. The Modal check leaves ShowDialog usage alone, because a modal form is expected to outlive Close. A test should confirm two things. First, the waiting window goes away while the options window is open. Second, closing it normally raises no ObjectDisposedException.